The main-menu test for the diamond counter only checks the locked case: with the store locked, tapping the diamonds leaves the player on the main page. Nothing covers the unlocked case. Once the store is unlocked, tapping the diamond add button should open the store page. That page should show the diamond button. Without a test, the main route into the store is unguarded.

Right now J04 builds a fresh menu, taps DiamondAdd, waits, and asserts that curViewState is still MainView. That pins only the negative half of the behaviour, and its name says so. I want the test to cover both halves. On the default save, a tap on the Diamond counter keeps the main page. Then I rebuild the menu with the extra int "UnlockMainBtn_StoreView": 1 passed to Menu, so the save itself unlocks the store. A tap on DiamondAdd should then land on StoreView.

I set the unlock through prefs rather than calling into game modules. That matches how other tests are moving toward seeding saves through Menu's prefs argument, and it exercises the real load path. The view state alone could pass even if the page failed to render, so I also check that the screen contains [btn_Diamond]. The test is renamed to describe the unlocked behaviour.